In one validation branch of the numeric edit box, the stored original value is set to DefaultValue instead of the number just parsed from the text. Later comparisons against the original, such as change detection and revert, then use the wrong baseline. The branch should record the parsed value, as the other branches do.

In this branch the text has already been parsed into o. After CallExternalIEditBoxValidator passes, the code records an original value when bUpdateOriginalValue is set and m_bIsTextEdited is true, or when m_IsOrigValueInitialized is false. It passes this.DefaultValue to SetOriginalValue, and the comment above it calls this out as different from the other branches. Because of that, the first initialization and every committed edit reset the original to the default rather than to what the user typed. Anything that compares the current value with the original will then misreport it.

The fix is to pass o to SetOriginalValue and to rewrite the comment so it says this branch now matches the others. I am leaving the guard condition and the validator early-return alone. A test should enter a valid number that differs from DefaultValue, validate with bUpdateOriginalValue set, and check that the original equals the parsed number. It should also check that the first validation with the original uninitialized records o.